The record history window miscounts corrections. When audit entries with the same record id exist under another table, they are counted too, so the info label overstates how many times a record was edited. The count should include only changes logged for that record's own table.

The history form is initialised with a record id and a table name through Init_Data, then shows a summary in Lbl_Info such as "Η εγγραφή έχει διορθωθεί 1 φορά." The count probably comes from a query on the audit log that filters by record id alone. Ids are not unique across tables, so an update logged for PortalMembers with the same id as a WorkRequest inflates the WorkRequest count. The count query needs to filter by table name as well, as the history rows probably already do. I need to check whether the listing and the count share one query or run separately, and make them agree.

The test uses a random six-digit id, so earlier runs do not collide. It writes one "U_R" entry for WorkRequest and one for PortalMembers with that id, opens the form for WorkRequest, and expects exactly one correction. This checks both the table filter and the singular wording of the message.